When a user's event handler throws while being raised through InvokeEvent, the exception vanishes on the posting thread. The caller carries on as if the event succeeded. Handler errors should surface to the code that raised the event, as the handler's own exception rather than a reflection wrapper.

Today InvokeEvent takes syncObj, posts a callback to invoker that calls onEventDelegate.DynamicInvoke, and sets finished in a finally block. The calling thread then spins on calvirix.rL.L(syncObj, 10) until finished is true. Nothing catches what DynamicInvoke throws on the invoker's context, so it never reaches the thread that is waiting. Once finished flips, that thread simply returns. Where the exception goes from there depends on the invoker's context, and probably nobody raising the event ever sees it.

I'll capture the exception inside the posted callback and rethrow it on the waiting thread after the loop. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap InnerException when it is non-null and keep the outer exception otherwise. The rethrow happens inside the lock block, so leaving the block releases syncObj as usual. Plain `throw error` resets the stack trace. That is acceptable here, but worth noting.

The same InvokeEvent pattern exists in many sibling components, and each needs the identical edit. A test should attach a handler that throws a known exception type and assert that the caller receives that exact type. It should also check that a non-throwing handler still returns normally.